When a horizontal page break falls exactly at the available width, the rest of the row fits and is placed on the page. It is placed across the full page body instead of the vertical band it was given, so it lands in the wrong place vertically. It should stay within its band.

In the loop over pendingBreaks, when the previous break's Position equals pos by FC.EQ, the code treats the remainder as fitting and calls PlaceSection with currentPageLayout.Top and currentPageLayout.Bottom as the vertical bounds. Every other placement for this row is probably constrained to y0..y1. Using the body top and bottom makes the section stretch or shift over the whole body, overlapping content above or below the band. The comment even states the body bounds are used on purpose, which looks like the mistake itself.

The fix is to pass y0 and y1 and keep the horizontal bounds as they are, MarginLeft to PageWidth minus MarginRight. Then I update the comment to say the section sits between y0 and y1. I am not changing the FC.EQ tolerance check. A test should build a row whose width matches the available width exactly, in a band that is not at the top of the page, and check that the placed section's vertical extent equals y0..y1 and not the page body.